The unlock-rank panel's script is harder to read than it needs to be. The dictionary that caches the glow tweens has a misspelled name. Some tip messages go through throwaway local variables. A boolean is produced with a redundant ternary. A reward amount carries an unneeded cast. A comment above the level-up check describes something other than what the method does.

I want this cleaned up so the code reads plainly and the comment matches the method. Everything the player sees must stay exactly as it is: tips, tween pulsing, rewards and the rank-tab notification.

The panel keeps a dictionary keyed by each row's parent name, holding the looping scale tween on that row's glow background. When a reward is claimable, the refresh code creates a yoyo tween between scale 1 and 0.8 and caches it. On later refreshes it resumes the cached tween if it has stopped playing. Once the reward is claimed, it pauses the tween. The field is called allTweerLightBgs, and "Tweer" is simply a typo for "Tween". It appears in the declaration, in the refresh branch and in the click handler that stops the flashing. I'll rename it to allTweenLightBgs everywhere. The dictionary is a private, non-serialized field, so Unity inspector data can't reference it. I still want a project-wide search for the old name before I rename it.

Several other spots add noise without adding meaning. The locked-reward tip "获得更高段位解锁该奖励" and the new-map tip "恭喜解锁新地图 " plus type_id are each assigned to a local called tips that is used once. I'll pass them straight to TipsMgr.Instance.OpenTips with the same second argument, 0. The text has to stay byte-for-byte identical, including the trailing space before the id. The notification to the rank tab passes GetUpLevelState() == 1 ? true : false. The comparison is already a bool, so the ternary goes. In OpenTip, the separately declared int index used with TryParse becomes an inline out variable. No other index can be in that scope, because the old declaration would already have clashed with it.

In GetMoney, reward_num is cast with (int). Dropping the cast only compiles if the field is an int or converts to one implicitly. Before removing it, I need to check the Table_level data definition. I must not silently change behavior if the column is a float or another type that truncates. If it turns out not to be an int, the cast has to stay.

The comment above GetUpLevelState describes a different kind of upgrade from what the method computes. Per its own doc comment, it returns 1 when any row still has its glow on, meaning a reward is waiting to be claimed. I'll reword the Chinese comment to the plain "得到是否可以升级" so it no longer points to anything else. The existing English doc comment stays as it is.

I'm not touching any of the fragile behavior the comments call out. Start still must run after the first OnEnable to build allMapBtns. Row names still need the "<prefix>_<n>" shape, or Split('_')[1] throws. Tweens are still paused, not killed, after a claim. Mixing real behavior fixes into a rename pass would make the cleanup harder to review. The same kind of tidying is happening in the achievement, task, skin and match panels: vague locals renamed, single-use tip strings inlined. I'll keep this file consistent with those.

Since nothing observable should change, verification means confirming equivalence. Repeated refreshes must leave exactly one tween per row, keyed by parent name, that resumes instead of stacking. Claiming must pause the tween for that row. Clicking a locked reward must show the same tip string. Unlocking a new map must show the same message with the id appended. dwTipAnim must receive true exactly when GetUpLevelState returns 1. Gold and other rewards must grant the same amounts as before. A quick play-through of the rank panel, plus a compile check on the reward_num type, should cover it.